The Rect type in QuaviTix can only say whether two rects intersect. Layout and hit-test code also needs to check whether one rect lies wholly inside another, and to get the overlapping region and its area. Without these, every caller repeats the same edge arithmetic.

Rect today has IntersectsWith, which uses strict comparisons, so rects that only touch along an edge do not count as intersecting. Callers that want containment, or the size of an overlap, have to compare Left, Right, Top and Bottom themselves. I'll add a containment check that treats shared edges as inside, which means using >= and <=. That is the opposite convention to IntersectsWith, so the doc comment has to say it clearly. I'll also add an Area property that returns Width times Height.

For the intersection I take the max of the two lefts and tops and the min of the two rights and bottoms. When the rects are disjoint, right minus left goes negative, so I clamp the width and height at zero rather than returning null or throwing. That way a non-overlap gives a zero-area rect, which callers can test through Area. One side effect is that the position of that degenerate rect is not meaningful. Tests should pin down edge-touching containment, a rect containing itself, and edge-touching or disjoint intersections giving zero area. They should also check that a partial overlap gives the exact expected rect.